In the end-of-level handler on the game screen, the high-score record is held in a variable named `r`. That name breaks the project's prefix-naming convention and says nothing about what it holds. Rename it so the code reads consistently with the rest of the cleanup, with no change in behaviour.

When the player was not cancelled by the user, the branch builds a new HighScore and sets nLevel to LevelsManager.CurrentLevel + 1 and lScore to mScoreKeeper.Score. It then hands the record to mMainCoordinator.CheckHighScoreAndEndGame. The cancelled path calls SaveGameProgress instead, and I leave that alone. The only problem is the local's name, `r`. Elsewhere the project uses type prefixes such as htChains, lstChain, mtxtMainTitle and nArrayCount, and this name fits none of them. I'm renaming it to hsrHighScore.

This is a pure rename inside one local scope. The logic stays the same: the +1 on the level index, the score source and the call all keep their current form. Nothing outside the block refers to the variable, so no other code needs to change. This goes along with the same tidy-up in other files, such as dropping redundant casts and dead `new Text()` assignments. No new test is needed. Existing high-score behaviour at level end should stay the same, with the saved level one above CurrentLevel and the current score recorded.